The start harness cannot drive the guild flow past making a guild. After a player leaves a guild and the town goes back to its main view, the guild button should open the guild search again. From there, another guild's info window should show that guild's details and members. The member menu's grade buttons, the notice and introduction fields, and the chat's channel list also need to work from the console. Typing a name with OnInput must stay text even when an object of that name exists. A second join request while one waits should be refused.

Today a console line "<object> <method> [arg]" turns its third word into an argument in a fixed order. It tries GameObject.Find first, then bool.TryParse, and falls back to the raw text. That fits button messages, which want an object or a flag. It breaks for OnInput, which types characters into a field. Once the guild search lists entries such as Guild2, or a guild called Guild1 exists in the scene, typing that name would hand the input a GameObject instead of the string. I will special-case the method name: when words[1] is "OnInput", the argument is words[2] as typed, and every other method keeps the Find, bool, text order. I prefer this to reordering the fallbacks for every method, because OnSelect true and OpenGuildInfoWindow-style calls still need the object and flag forms.

ShopViews maps view types whose controllers do not follow the usual naming to the controller that owns them. Leaving a guild sends the town back to ViewType.Main, and Main's controller is TownMainViewController. Without an entry, the lookup for that view probably resolves to nothing, and the main view does not come back properly before the guild button is pressed again. I will add "Main=TownMainViewController" to the table and update the comment, since the table no longer holds only shops.

The prefab and scene registrations need more wiring. In the town scene I will wire the chat controller's channel PopList so its eventReceiver is the ChatController's own object. For MenuGuild I will add wiring for the member menu's master, elder and member grade buttons. Each gets a ButtonObjectController index of 1 to 3 and a UIButtonMessage calling ChangeGuildMemberType on the my-menu view. The notice and introduction inputs also get their labels, which show the ETC placeholder strings until the player types. I will keep this guild and chat wiring in its own partial-class file and call it from RegisterScenes, so the registration list does not grow further.

There is a separate bug in GuildViewController's join path. When the join state is GJS_REGISTERING, it shows the warning but then falls through and sends the request anyway. It needs to return after the warning so a second request is really refused.

A test should pin down the whole round trip. It makes a guild, waits for GJS_JOINED, leaves the guild, and waits for NowViewType to be Main. It then presses the guild button and waits for Guild2's Msg_Info entry in the search list. Opening Guild2's info window should send exactly one CGS_OTHER_GUILD_DETAIL_INFO_REQ for "Guild2" and show the master name, the member count and the founding date. A second join request while the first is still registering should produce the warning and send nothing more. The existing make-guild test can share a MakeGuild helper, and its "InputGuildName OnInput Guild1" step depends on the text rule holding.